The three moisture text boxes for Mota, Patla and Sarna paddy crash the form when a user types something that is not a number and tabs away. Entering a stray letter or symbol is enough to raise an unhandled exception and take the screen down mid-entry. When focus leaves one of these boxes, non-numeric input should be handled quietly. It should be treated like an empty box, reset to "0.00", and not crash, so that data entry can go on.

Each of the three Leave handlers, txtMoisture_Mota_Leave, txtMoisture_Patla_Leave and txtMoisture_Sarna_Leave, follows the same pattern. If the text is empty it writes "0.00". Otherwise it calls Convert.ToDouble on the text, stores the result in nm, and writes nm back formatted as "0.00". Afterwards it checks whether nm > 17 and runs the follow-up block. Convert.ToDouble throws a FormatException on anything it cannot parse, and nothing here catches it, so garbage input reaches the user as a crash.

My plan is to switch to double.TryParse with nm as the out parameter, and fold the failure case into the existing empty-string branch. A failed parse then resets the box to "0.00". I prefer this to wrapping the Convert call in try/catch because it mirrors the existing empty-box behaviour and keeps each handler on one line. One subtlety: TryParse writes 0 to nm when it fails, so the later nm > 17 check sees 0 and does not fire on bad input, which is what I want. On success nm holds the parsed value as before, so the over-17 branch behaves the same for valid numbers.

Both TryParse and Convert.ToDouble use the current culture, so decimal-separator handling does not change. A test should cover four cases for each box. Letters reset to "0.00" without throwing. A valid value like 12.5 formats to "12.50". A value above 17 still triggers the warning path. An empty box still becomes "0.00". No other files need changes.